When saving a diagnostics package while one collected file is locked, for example a log held open by another process, the copy stops silently. Later files go missing and the user is never told. Every readable file should still be packaged, and the message should name what was left out.

Today the attachment-copy loop after GetAttachmentsList sits inside a single try with an empty catch. If File.Copy fails on one source, say a locked manager.log, the whole loop is abandoned. Every attachment after it is skipped, and the zip is still built and reported as if nothing happened. I want to move the try inside the loop so each file fails on its own. A silent catch per file would still hide the loss, so I'll collect each failing source path and ex.Message in a notCopied string. When that string isn't empty, I'll append a "Not included:" section to the final MessageBox text.

The test should lock Logs\manager.log with FileShare.None while saving a second zip. It should check that the last message contains "Not included:" followed by that path. It should also check that the archive still holds the other entries, the product info text and trace.txt.